While loading, the progress setup uses a throwaway name, `t1`, for the slice that is closed at once so the bar shows early movement. The name says nothing about its purpose, which makes the code harder to follow. The slice should get a descriptive name, with no change in behaviour.

The loading code opens a new progress level on `TaskRunnerInstance`. It then adds a 0.2 task and ends it straight away, and only after that adds the 0.8 `loadTask` for the real load. The comment explains why the first slice exists, but the variable holding it is `t1`, so the name hides the intent next to a well-named `loadTask`. I am renaming it `initialSlice` to match the comment's wording. Dropping the variable and nesting the call inside `EndProgressTask` would also work, but I keep the local so the add/end pairing stays obvious.

The weights, the order of calls and the try block that follows stay the same, so nothing observable changes. I am doing the same kind of cleanup elsewhere: `e1` becomes `e` in a catch block, and `maxProgress2` becomes `overallMaxProgress`. A compile plus the existing progress behaviour is enough to check it. No new test is needed.